In the city view the HUD still shows parts that belong on the kingdom map: the home-city marker, the map coordinate, the kingdom name and the spinner. They should appear only while the map is open, so the city HUD stays clean and does not show stale map details.

In the map tests the home marker's arrow sits at Hud + "/CityLocationMarker/m_Arrow1" and the coordinate label at Hud + "/mKingdomCoordinate". So these map-only parts hang directly off the HUD root, and nothing groups them for switching. The HUD already has an mCityPart that the start test checks is active in the city. The map parts probably have no matching parent, so they stay visible whatever view is open. I could hide each one on its own when the view changes, but that scatters the logic and is easy to miss when a new part is added. Instead I'll put them under a kingdom part that is switched opposite mCityPart, with a single active flag per view.

Moving them changes their scene paths. Every map test that reaches them by path needs the extra level: the marker's arrow click and the lookup of the coordinate label after marching to a target. Tests that read through the HUD fields, such as hud.mKingdomCoordinate.text, should still work if those fields keep pointing at the same objects. The start test should check that none of the marker, coordinate, kingdom name or spinner is active in the city. The map tests should check that the arrow still brings the coordinate back to "K: 1 X: 100 Y: 100" under the new path.